The settings file info.ini is opened for reading and writing, and the handles are never released. When a duplicate account name makes loading fail, the reader stays open. The writer in DcSaveSettings may also be left unflushed or locked. Later saves or loads can then fail or see partial data. Every file opened in this class should be closed reliably, including on error paths.

Right now the two loading routines create a StreamReader on info.ini ("./info.ini" in the first and "info.ini" in the second). DcSaveSettings and test each create a StreamWriter. Nothing guarantees these get disposed. The comment in the first loader already says it: a duplicate name makes m_userMapping.Add throw, the catch drops that record and the rest of the file, and the reader is not closed. An open handle like that can block the next DcSaveSettings from opening the same file, and a writer that is never disposed may not flush what it wrote. test opens aa.ini and abandons it the same way.

I'll make each of the four a using declaration rather than wrapping each in a using block. That keeps the indentation and the loop bodies untouched, and the stream is disposed when its scope ends, whether the method finishes normally or an exception leaves the try. The existing catch behaviour of dropping the record and the rest of the file stays as it is. Only the resource handling changes, so I'll update that comment to say the reader is now closed on the way out. A using declaration needs C# 8, so the project's language version probably needs a check. A good test loads a file with a duplicate account, then saves right away and confirms the write succeeds.